When a formalized document fails the schema check, the item gets the status "Ошибка формата формализованного документа (см. лог выполнения программы)", which sends the user to the execution log. The log entry written at that moment does not reliably say which file failed. With many files in a run, the user cannot match the failed item to its log line. In every document-type branch, the log entry for this failure should name the file and state plainly that it does not match the formalized document schema, so the status message leads straight to the right file.

The processing code has eight near-identical branches, probably one per formalized document type. Each branch runs a validity check. When the check fails, the else path calls `_logger.Error(errorMessage)`, sets `item.Status` to `SendStatus.Failed`, and sets `item.StatusName` to a text that tells the user to look in the execution log. So the log line is the only place the user can turn for detail. That line is whatever `errorMessage` holds. I expect it is filled by the validation step, so it probably carries schema-checker output with no mention of `file.Name`. It may even be empty in some paths. Either way, the log line cannot be tied to a particular file.

My fix is to replace the argument in each of the eight else branches with an interpolated message: "Файл {file.Name} не соответствует схеме формализованного документа". `file` is already in scope wherever the branches build the item, so this needs no new plumbing. I would rather not prepend the file name to `errorMessage`. I haven't confirmed how `errorMessage` is produced in every branch, and if it turns out to be empty or null in some of them, the log would get a dangling fragment. A fixed sentence reads the same in every branch and always names the file. The cost is that the checker's detailed text no longer reaches the log through these calls. Before settling on that, I need to check whether that detail is logged somewhere else, for example inside the validator. If it is not, it is worth keeping as a second log line rather than losing it.

Nothing else in these branches changes. The status, the status name and the success path stay as they are. Because the message is repeated eight times, a shared helper would be tidier. I am keeping this to the call sites for now so the behaviour change stays obvious. I also need to look at whether `errorMessage` is still read anywhere once these calls stop using it. If nothing else reads it, the compiler will warn about an unused assignment, or it may not warn if it is an out parameter, and I should decide whether to remove it.

A test should feed an invalid file through each document-type branch. It should assert three things: the logger receives an Error-level entry containing that file's name and the schema-mismatch text, `item.Status` is `SendStatus.Failed`, and `item.StatusName` is unchanged. A valid file should produce no such error entry.